The visible-item detection used by the tab scrolling misjudges which items are on screen. The right edge of the visible area is calculated wrongly when a left margin is set. It also crashes when an item has no generated container, for example because it was virtualized away. It should report only items that are actually shown, and it should never throw.

IsUserVisible builds the visible area as a Rect with x equal to margin.Left and width equal to container.ActualWidth minus margin.Right. Because Rect takes a width rather than a right edge, the area ends at ActualWidth + margin.Left − margin.Right. With the caller's Thickness(12,0,0,0), that is 12 pixels past the viewport's right side, so tabs hidden just beyond the edge count as visible. Subtracting margin.Left from the width as well puts the right edge at ActualWidth − margin.Right, which is what the comment intends. Top and bottom still use the full ActualHeight.

GetVisibleItems casts the result of ContainerFromItem straight to FrameworkElement. That cast lets null through when the container is null, and calling IsUserVisible on it then throws. I'll use a pattern match instead and treat a missing container as hidden, which beats throwing or assuming the item is on screen. The tab-button click handler is being changed to step to the next tab. It indexes the last visible item, so it probably still needs a look for the case where the list comes back empty. Tests should cover a nonzero left margin at the right edge and an item with no container.